On a machine where the SpamD service has never written its settings, the registry key for them does not exist yet. Setting a parameter works, but reading one fails. Reading should work right away, including reading back a value that was just set.

Both handles are opened in the initializer for the same regPath. That path carries the Wow6432Node part only when needed. The read-only spamdRegkey is opened with OpenSubKey first, and the writable spamDSettingsKey is then opened with CreateSubKey. When the key is missing, OpenSubKey returns null, and only afterwards does CreateSubKey create the key. Every getter reads through spamdRegkey, so the getters are left with a null handle and probably throw. The setters still work because they use the writable key.

The smallest fix is to swap the order. CreateSubKey runs first and guarantees that the key exists, and OpenSubKey then always finds it. I also update the comment, which referred to the writable key as "below". I could route the getters through the writable key or add null checks, but keeping a separate read-only handle matches the stated design. A test should start with the key absent, initialize, set a parameter and read it back.